Several order download queries give wrong results. When some bills are already acknowledged (or excluded by audit state), a page's header rows and the detail lines returned with them can belong to different orders, and pages can come back short or skip orders. BtypeName in the order headers shows the branch's full name instead of the trading partner's. One draft bill listing also returns bills whose audit is pending, while its count and detail lines leave them out. When an order is saved, its bctypeid is not stored. Headers, lines and names must agree so the sync centre gets consistent data.

Each download method builds a header page query and a separate VchCode page query. The VchCode query is then embedded as a subquery in the detail query, so the detail lines follow the same page. Those VchCode queries number rows with row_number() inside a derived table and take the slice with rownumber > {5} and rownumber <= {6}. But the filters for acknowledged bills (the API_DownedVchcode not exists), the AuditingBill condition and, in one place, IfAudit = 1 come after that slice in the SQL text. They only act after numbering, or they bind to whatever scope the embedding gives them. The header query applies the same filters before numbering. So when acknowledged bills come first in the order, the header page and the detail page count from different sets. With a page of one, the header can be order 1002 while the lines are those of 1001, or of nothing.

The fix I want is to move every filter inside the numbered derived table, before row_number is applied. That way both queries number the same set. This applies to the OrderTime query, the accounttime query with strDraft, and the createdate query. In the createdate query the filters must also come before the group by createdate,VchCode. I could instead drop the paging from the VchCode subquery and join the detail rows to the header page. But the comments already state that both queries must use the same ordering and filters, so making the text actually match that is the smallest change. The closing parenthesis and the rownumber window simply move to the end of each string. The string.Format argument order stays the same.

The draft bill header query ordered by createdate has the opposite gap. The nearby comment says it lacks the AuditingBill filter that the count and the detail subquery use. I add the same condition: either no AuditingBill row, or one with IfAudit = 1. Then the header page matches the count and the lines, and that comment can go. The filter sits in the where clause before the group by, so numbering is still over filtered rows.

Two header queries, one keyed by usercode and one by typeid, select b.fullname as BtypeName. In both, b is the branch join, so BtypeName shows the branch name. Both should read d.fullname from the btype join, next to d.usercode or d.typeid, which are already used for BtypeCode. BranchName keeps b.fullname.

In the save path the hash built from stOrder copies inputno, ktypeid, btypeid and others, but it never sets bctypeid. Whatever the caller sends is lost. I add it between inputnoname and ktypeid. Whether the insert statement built from hashData picks the key up, or needs matching column handling elsewhere, still needs a look.

Tests should pin the paging case directly. Acknowledge 1001, request purchase orders with PageSize 1, and assert that the page holds 1002 with its own total and its one detail line, not the lines of 1001. The other download methods should still list the expected open bills. The other storage page, and the QueryGoodsOrder result for a saved sale, should report BtypeName as the partner's name ("华丰服饰") rather than the branch's. A save test could also confirm that the stored row carries the expected branch after the hash changes.